The settings-code test only exercises two symbology enable commands, Code 128 and Code 39, with the same "False" value. It never checks that two different settings sharing a value produce different setting barcodes. If generation ever keyed only on the value, printing the beep volume and the beep tone both at 2 would yield identical codes. The scanner could not tell which setting to change, and the test would still pass. I want the test to cover this case, for both the 1D and 2D barcodes and for the Word export.

Today the test loads the offline device catalogue and feeds InitSetting two commands, _128ENA and _C39ENA, both set to "False". It selects every command and generates 1D and 2D barcodes. Each 1D code's text must start with the expected prefix and must round-trip through decoding. The 2D descriptions must be "Code 128" and "Code 39", and the 2D Word export must contain "Code 39". The shared value is present, but nothing checks that the two barcodes differ. That is the weak spot: a bug that built the payload from the value alone would still pass.

I plan to switch the input to the two beep settings, _GRBVOL and _GRBVLL, both with value "2". The catalogue describes them as 提示音音量 and 提示音音调, the beep volume and beep tone. Equal values mean Quiet for the volume and Low for the tone. Only something specific to each setting, probably the scanner's code type, can separate the two payloads. I still need to confirm in the catalogue that these commands exist under Devices[0].ChildDevices[0] with those descriptions. Then I assert that the two BarCodeText values differ in BarCode1DPathList and again in BarCode2DPathList. I add a short comment saying why equal values are the point of the case.

The expected 2D description list becomes the two Chinese names. The Word export check for the 2D document now looks for 提示音音调 instead of "Code 39". The count of two, the prefix check, the decode round-trip, the image-part count and the square-extent check stay as they are. Beyond this test file, I expect no code to need changing. If the new inequality assertions fail, that means generation really is collapsing settings that share a value, and I fix it there.